The Plugin class keeps its Harmony instance as an internal static property, although only Awake ever uses it. That leaves extra shared global state, and the old-SimpleSell stand-down test has to save and restore it along with Logger. I'd like the Harmony instance kept local to plugin start-up, with Logger still the only static. Behaviour must not change. On start-up the stand-down path and the normal patch-and-guard path should run as they do now, and the load log should report the same counts.

Awake creates a Harmony with PluginInfo.Guid and stores it in the static Harmony property. It then uses that instance in two places. On the early-return branch, taken when SimpleSell is older than 0.1.40, it patches GameNetworkManager.StartHost with the StandDownNotice postfix. On the normal branch it calls PatchAll on the assembly, counts the patched methods, and passes the instance to each guard's Install method. As far as I can tell, nothing reads the property after Awake returns. Its only other reader is the A2 test, which reflects over both "Logger" and "Harmony" statics so it can snapshot and restore them. I haven't confirmed every caller, though, so I need to search the project for Plugin.Harmony before removing it.

The simplest fix is a local variable named harmony, passed explicitly wherever it is needed. I could keep the property and just make it private. That would still leave static state that survives across calls and that tests would keep having to reset, so a local is the better choice. There is one consequence. Without the static, nothing outside Awake can reach the instance to call UnpatchSelf later. That's acceptable, since nothing unpatches today as far as I know. Each guard already receives the instance as a parameter, so their signatures stay as they are.

The test has to change with this. The statics array in A2 should list only "Logger". Otherwise GetProperty returns null and the GetValue call fails. The test should still show that with an old SimpleSell present, only the StartHost notice is patched, with no other patches added, and that the stand-down warning is logged. The normal path should still report the same patched and guard counts in the load log.